On the renal therapy record screen, there is no check that each value a nurse enters lands under the vital-sign item named after its own field. If the mapping from input boxes to stored items gets crossed, a blood-flow reading could be saved as another item and show up wrong on the chart. A regression test is needed. It should save one distinct value per visible field and confirm each value is stored under the item its field's label names.

The renal therapy record control has an input panel of UcTextBox fields, one per measurement, from blood flow through to the nursing note. On save, each value becomes a BQ_BRTZXX row whose TZLBID points at a BQ_TZLB00 item. Nothing pins down that pairing. I want a test that opens CtrlRenalTherapyRecordQx, clicks add, and sets the date to a fixed test time. It then fills every visible box except ucTxtDate with its own control name, so each value is unique and traceable, and clicks save. For each box I look up the row for patient 9001 at TestDate whose TZNR00 equals that box's name. I join to BQ_TZLB00 and assert that the box's LabelText starts with TZLBMC.

The assertion is StartsWith, not equality, because the label and the stored item name can differ in a suffix. A label like 血流速度(ml/min) probably maps to an item stored as 血流速度, so I compare by prefix. Whether every pair fits that pattern still needs checking against the real item table. I also assert 18 visible boxes, so a field that goes missing or hidden fails the test instead of shrinking it. Cleanup goes in a finally block with RemoveTestRows so a failed assertion does not leave rows behind. No production code changes.